The "mesa por mês" report breaks when the chosen period and filters match no records. Its generated SQL fails at the database instead of returning an empty result. An empty period should simply give zero rows. The same empty-input case should be pinned for the guide tariff lookup.

In `montarSqlMesaMes` the IDs from the top-ten step are joined into `idsRecuperadosTopTen`, and the method wraps that string in parentheses after `whereIn`. When nothing is recovered, the string stays empty and the query ends up with an empty `()` list. That is probably an invalid IN clause, so the database rejects the statement. The fix is to substitute `NULL` when the string is empty. An IN against NULL matches nothing, so the query stays valid and returns no rows. I prefer that to returning early from the method, because callers pass its string straight to `Banco.Consultar`, and keeping a single query shape avoids special cases.

In the tests, I run `montarSqlMesaMes` for a July 2031 window, where there should be no data, and assert that `Banco.Consultar` returns an empty result rather than throwing. I also assert that `BuscarTarifarioGuia` returns an empty collection when given two empty lists.